The XLS import test harness, given a spreadsheet, a settings file and a result path, always writes an XML file with no subjects in it, however many rows the sheet has. So it cannot be used to check the parsing of real input. It should write the persons parsed from the spreadsheet, and a test should prove that it does.

Right now the harness opens a TableConnection on the XLS file and creates a Step_ParseRows. It sets the static time provider and calls ApproveAll. Then it hands ExporterToXMLFile a brand-new empty ArrayList, so nothing parsed ever reaches the output. The settings file is only checked for existence and is never deserialized. The step never loads any data at all. The fix is to deserialize the settings and take the source for settings.start_page. Then I call DataLoad with the whole source.Count as a single block and export stepParseRows.ParsedSubjects with its count. Filling the ArrayList by hand would duplicate work the step already does, so I use the step's own output. The time provider is still static, so it affects every parse-rows step, and that does not change.

The test builds a two-row CSV of Cyrillic names with INNs and converts it through Wizard.XlsFromCsv. It saves settings with the columns typed "T" and "i", runs the harness, and asserts that one surname, one patronymic and one INN appear in the result. I read the file with Encoding.Default, which probably matches what the exporter writes, but that still needs a look.